Saving a favorite connection should not create an API client just to tidy the server address. Saving is a local preferences edit. It should only validate and normalize the name, user and server, storing them the same way the rest of the app does.

Right now SaveFavorite checks that the name and user are not blank. It then constructs an Api from the trimmed server string only to read back api.Address, and disposes it straight away. That ties a plain preferences save to whatever the Api constructor does. That is probably more setup than a string cleanup needs, and it could fail or cost time for reasons that have nothing to do with saving. I'll normalize the address with PasswordRecovery.NormalizeServerAddress instead, so the stored server follows one shared rule rather than a throwaway client.

The old code trimmed the server before handing it over, and I'll pass favorite.Server as is. So I need to confirm that the helper trims and handles blank input, and that it yields the same form api.Address did. Otherwise existing favorites may stop matching by equality. The name and user trimming and the add-or-replace logic through IndexOf stay as they are. A test should save a favorite with a padded server and check the stored address equals the normalized form. It should also check that editing an existing favorite replaces it in place rather than appending.